The static objects that serialize the read-modify-save cycles on file settings and on file associations are named `SettingsKey` and `FileKey`. These names read like settings keys or data identifiers, not like mutual-exclusion guards. Readers can misread what the `lock` blocks protect. The names should state plainly that these are locks. Behaviour should not change.

Right now a private static object called `SettingsKey` guards `AddFileDetails`, `UpdateFileDetails` and `RemoveFileDetails`. Each of these loads the settings with `GetFileSettings`, changes `CurrentProgress` and saves again. The doc comment already calls it "one shared lock object", but the name suggests a storage key. In `ValidFiles` there is the same problem with `FileKey`, which guards `Setup`, `AddFileAssociation`, `UpdateFileAssociation` and `RemoveFileAssociation`.

I'll rename them to `SettingsLock` and `FileAssociationLock`. That is a clearer choice than adding comments at every `lock` site. The renamed fields stay the same objects and keep their static scope, so the locking does not change. I'll rename every use together so each method still locks on the same object. While I'm in there, the serializer local `obj` in the deserialize helper becomes `ser` for the same readability reason. Nothing here is observable from outside. I don't need new tests; the build compiling and the existing concurrent add/update/remove behaviour holding is enough.